The profile unlock and reveal checks in IsUnlock and IsReveal still compare a lore item's category against FTK_loreItem.Category.Profiles. Lore items now carry their category as FTK_loreCategory.ID, so these checks no longer match and must be brought in line for profiles to be found.

Today IsUnlock and IsReveal loop over FTK_loreItemDB's m_Array. They look for an entry whose category is Profiles and whose m_UnlockID equals the profile id cast to int. When one matches, they return the purchased or revealed state, shared or local depending on _bypassIsShare. The trouble is that FTK_loreItem.m_Category is now typed FTK_loreCategory.ID, and that enum holds items, Profiles, miniEncounters and pois. Comparing it against the old nested FTK_loreItem.Category.Profiles no longer lines up with the field's type. Probably that nested enum is gone altogether.

I only swap the comparison to FTK_loreCategory.ID.Profiles. That is the same form FTK_miniEncounterDB and GetAllEquippableLoreStoreItems already use for their categories. A cast between the two enums would hide any drift in their ordering, so I won't add one. The return logic and the fallback after the loop stay as they are. I still need to search for any other uses of FTK_loreItem.Category. A test should confirm that a lore row in the Profiles category with a matching m_UnlockID decides the result, and that rows in other categories sharing that id are ignored.